The Creo app type is moving out of the shared library into the core library, next to where the Inventor app now lives. This Creo config task still names the shared app type in its validate, before-start and start hooks. Once the move happens, those hooks no longer override the base task's hooks, and the project stops building. The task should take the core Creo app in all three hooks and run in the Creo session phases exactly as it does now. The project and licence types stay the same.

This task overrides OnBeforeDo, OnDo and OnValidate. Each takes the Creo project, built from GTCreoProjectDto, IGTCreoSystemEnvs and the shared GTCreoLicenseContext, plus the app as GARDENOR.Shared.DApp.Creo.GTCreoApp. OnBeforeDo and OnDo both check whether GTGlobals.AppStatus contains CreoDebug. OnBeforeDo then calls SearchExcludeFiles(prj), OnDo ends with logging, and OnValidate is empty. The generic task base declares these hooks against its type parameter A, the app. Once the Creo app type lives in GARDENOR.Core.DApp.Creo, A for Creo tasks is the core type. The old signatures then match nothing, and the override keyword fails to compile.

I only change the app parameter, to GARDENOR.Core.DApp.Creo.GTCreoApp, and leave the bodies as they are. I keep the name fully qualified, like the old one. Because this namespace sits under GARDENOR.Core.DApp.Creo, the short name would probably resolve to the core type anyway. But if a using for GARDENOR.Shared.DApp.Creo is in scope and a shared GTCreoApp still exists, the short name could become ambiguous, and the full name avoids that. Some sibling tasks add a using alias for the long project type. I could do the same here, but this file already spells the project type out in full, so I leave it. The licence context stays in Shared.DApp.Creo.

Every other Creo config task and the Creo process task must get the same new app type. Any code that builds or queues these tasks needs a look too. The first check is that the project builds. Beyond that, a test should run the Creo app's phases with and without CreoDebug. It should confirm that these hooks are still called, and that SearchExcludeFiles runs before start just as before.